The version-to-segment lookup methods in FenveLix carry boilerplate in every branch. Each HL7Version case builds a string array, stores it in a throwaway local such as version_segments, and returns that local on the next line. The same pattern is repeated across several sibling files and obscures the one thing each branch is there to express: which segments a given version lists. The pattern should be tidied so each branch states its segment list directly. Every version's result, including the empty-array fallback for unknown versions, must stay exactly as it is.

Right now each branch of the version chain, from v23 through v281, declares a local array and returns it immediately. In this file the local is always named version_segments. In a sibling file the locals are named per version, like output_23 and output_231. The local adds nothing. It is never reused, changed or inspected. It only doubles the lines per branch, and the inconsistent naming between files is a small distraction. I'll return the array literal directly in each branch and keep the arrays themselves untouched. That means MSH, EVN, PID, PD1, MRG and PV1 for v23 and v231, MSH and EVN for v24, SFT added for v25 and v251, and UAC added for v26 through v281.

I could collapse identical branches, for example v26 through v281, into one condition. I could also turn the whole chain into a dictionary keyed by version. Either would shrink things further, but it would change the structure readers rely on to compare versions side by side. It would also risk accidentally moving a version into the wrong group, or changing whether callers get a fresh array per call. Returning a new literal each time keeps the current per-call allocation, so no caller can mutate a shared instance. I'm keeping the scope strictly to removing the temporaries.

The same edit applies to the sibling files with the identical pattern, including the deeply nested if/else variant. There I leave the nesting alone. The comments about empty-array fallbacks and which versions list group segments stay as they are. A test should check each version's returned array contents and order, and that an unknown version still yields an empty, non-null array.